Several names in the checklist view and the transparent backdrop code don't say what they mean. The key handler on a checklist item's text box is called just `Key`. The loop variable for completed items is `done2`. A P/Invoke parameter is a bare `p`. Anyone reading or searching the code has to stop and work out what each one is. The code should read clearly and match the descriptive naming being applied across the note card and stack window code, with no change in behavior.

In ChecklistView, each item's TextBox wires PreviewKeyDown to a method named `Key`. That method reads the Shift state and handles keys for the row. The name looks like a type or a property, not an event handler, and it says nothing about when it runs. I'll rename it `OnItemKeyDown`, which follows the usual On-event naming and makes clear it runs per item. The lambda subscribing it is the only call site I need to change here. I should still search the project to confirm nothing else calls `Key`. It's private, so probably nothing does.

While rebuilding rows with `_showCompleted` set, the loop over finished items uses `done2`. The "2" is unclear and hints at an earlier variable that doesn't exist in that scope. `doneItem` says what it holds. In TransparentBackdrop, the `CreateDispatcherQueueController` extern takes `DispatcherQueueOptions p`. Renaming it `options` doesn't affect interop, because marshalling depends on parameter order and type, not on names. The struct layout and the out handle stay exactly as they are.

The other work in the same pass is similar: clearer locals in NoteCard's paste and markdown code, an underscore prefix on `_markdownView`, and clearer handler and event names in NoteCard and StackWindow. None of this changes behavior. No new test is needed. The checks are that the build succeeds and the existing checklist keyboard behavior still works: typing in an item, Shift-modified keys, and showing completed items after a rebuild.